The scene power-up items have no tests. When the bear picks one up, its id goes to the bear: 35 doubles attack for 10 seconds, 36 adds 50 HP for 10 seconds, and 37 adds 30 seconds of level time. Nothing checks that these effects apply, that the timed ones wear off, or that a second attack pickup during an active one refreshes the timer rather than doubling again. Regressions would go unnoticed.

The level tests already enter a level with EnterLevel, build it with CreateLevelScene and advance it through EngineLoop. I can drive the pickups directly through Bear.SetSceneProp with ids 35, 36 and 37, without spawning the items. I then read the results from Bear.getDamage, LevelData.bearMaxHP and bearCurHP, and GameingController.Instance.passlevelTime. In this setup the bear probably starts at 10 damage and 100 HP. So I expect 20 damage, 150 max and current HP, and a level time 30 above the value I record right after the first step.

For expiry, I run 520 steps, which I take to be 10.4 s. That is just past the 10 s duration, so a small rounding in the timer won't make the test flaky. After that, damage and both HP values should be back to 10 and 100. I assert current HP as well as max HP because the bonus must also be taken back out of current HP. I don't check that level time goes down again, since that bonus is permanent.

The second test pins the stacking case. I pick up 35, wait 250 steps (5 s), and pick it up again. Damage must still be 20, not 40. I then run 400 more steps (8 s). That is 13 s after the first pickup but only 8 s after the second, so damage still reading 20 shows the second pickup restarted the 10 s timer. Both tests also assert EngineLoop.Exceptions is empty. The bear code still needs a look to confirm it behaves this way.